Several clearance and swing views in the main window request conductor geometry using modes the geometry calculator does not support, such as HangarToHangar. The calculator rejects these requests, so those views never get resolved conductor geometry and quietly fall back to approximate calculated points. The insulator-string views should request a geometry mode the calculator actually supports. That way their swing sample points and string geometry come from the real resolved conductor shape, and the placeholder modes can be retired from the shared enum.

In this file, three insulator-string routines ask for geometry with ConductorGeometryMode.HangarToHangar. Two feed GetConductorSamplePoints to build clrncSwingPoints, and one fills yIStringGeometry. The enum comment says modes like HangarToHangar are ones the calculator rejects as unsupported; only Suspension and Tension are real. The result is that clrncSwingPoints probably ends up Nothing, and the code drops to its fallbacks, for example arm.CalculateVStringBundleCondcutorPoints or the points at the end of the To leg. yIStringGeometry likewise never carries real data.

These are all hanging insulator strings (V and I/Y strings off the arm), so Suspension is the right mode. Tension belongs to the strain and jumper views elsewhere. I map each call to Suspension rather than adding a translation layer inside ResolvePanelConductorGeometry. Removing the unsupported enum members makes the compiler flag every stale call site. A hidden mapping would instead keep meaningless names around. Because the enum loses HangarToHangar, Default, Auto, AutoSelect, Match, SingleBundle and SingleSwing, every other caller has to move in the same step. That includes the box clearance check, which now picks a mode from HasTension or skips resolution for Narrow towers.

The geometryOnly paths stay as they are: they still skip resolution and use the fallbacks. The null checks after each call also stay, because Suspension can still fail to resolve for a given panel. A test should confirm that these views now get non-null resolved sample points for a suspension clearance, and that geometryOnly still gives the fallback points.